The payment service has to hand gateways more about each call than the transaction parameter carries today: which merchant profile to use, the order with its PO number and status, 3-D Secure data, device fingerprint, payer IP, the stored transaction row's id and whether it is a resend. Without these fields gateways cannot see that context.

The parameter class currently ends at the nullable WebsiteId, which is null when a request is not tied to a website. The payment service, though, already reads and writes per-call context on it. For example, it copies submitTransactionParameter.CustomerOrderId onto the CreditCardTransaction it records. So the class needs that order id plus the other details gateways rely on: the profile name, PO number, cart status, 3-D Secure data, fingerprint, IP address, the CreditCardTransaction id and a resend flag. I am adding them as flat settable properties rather than a nested context object, because that matches how the class already exposes WebsiteId and keeps the service's assignments simple.

CustomerOrderId stays nullable, since not every payment belongs to a cart. CreditCardTransactionId is a plain Guid, so anything that never sets it sees Guid.Empty, and gateways should probably treat that as "no row". IsResentTransaction defaults to false. The ThreeDsDto type still needs a look to confirm it exists in a namespace this class can reference. Alongside this change, the result gains a response code and service id, the iframe enum gains the hosted-form providers, and the service moves from ProcessECheck to ECheck. A test should build a parameter in the service and check that the order id, transaction id and resend flag reach the gateway unchanged, and that the unset defaults behave as expected.